The xUnit test methods in this suite start with labels like j8_, j9_, j10_ (and combined ones like j2_j3_). These are unclear to anyone reading test output. The tests should be named only by the behaviour they check, so that results read cleanly and make sense on their own.

Every [Fact] here has a prefix such as j8_compare_procedures, j9_compare_tables_simple or j10_compare_tables_detailed_takes_2005_script. The prefix carries no meaning in the name itself, and where one test covers two labels the result is awkward, as in j2_j3_connect_good_wrong_and_empty. The rest of each name already describes the behaviour. So I will drop the prefix and keep the descriptive part unchanged. Renaming or reordering the tests some other way would only add churn.

Only method names change. The bodies, the assertions and the calls such as connected("sqlt_p1", "sqlt_p2") and run(...) stay as they are, so behaviour cannot change. The same rename has to be applied in the sibling test files: FormTests, the connect/load/SQL tests and the database comparison test. That keeps the convention consistent across the suite. I still need to check whether any test filter or script matches on the old j-prefixed names. No new tests are needed. The existing ones should just pass under their new names.